The scanner connector's main window has several loose ends. The product image in the header ignores the UI language; Chinese (zh-CN) users should see the Chinese artwork and everyone else the English one. Clicking that image does nothing today, although a click counter and a reset timer already exist, so there is no quick way for support to get a bug report. When a phone connects, the PC never tells the mobile side which scanner it is talking to. The background-upload tip can misbehave when it is first used. Resetting the scanning view also brings back the wait-for-mobile page when it should not.

The window constructor already builds the QR code images and sets `Instance`, but it leaves `MProductImage` with whatever source the markup gives it. I will choose the image in code from `CultureInfo.CurrentUICulture.Name`. The check is a lowercase "contains zh-cn", so names like "zh-CN" match and every other culture falls back to the English asset. Both images are referenced through pack URIs into the application assembly's `UI/Assets/Images` folder. Those two PNGs still need a check that they are present and built as resources. Otherwise the `BitmapImage` fails at startup.

`MProductImage_OnMouseDown` has an empty body. A `clickCountTimer_Tick` exists, and a comment says the count returns to zero every 2 s. That points to a hidden five-click gesture. I will increment `clickCount` in the handler and call `ReportBugHandler.SendReportBug()` when it reaches exactly 5. Because the test is equality and not "at least 5", more clicks within the same window do not send a second report. That behaviour depends on the timer resetting the count, and I still need to confirm it does.

In the mobile-connected path, after the mobile page is shown, `IsMobileConnected` is set and `IsAccountLogin` is cleared, I will send a `PcInitInfo` carrying `GlobalCache.CurrentScannerId` through `MessageHubSuite.CurrentSuite.SendSocketAsync`. That lets the phone know which scanner it is paired with. The call is async and nothing awaits it, so a send failure will not block the UI. That is probably acceptable for a hint message, but it is worth a look.

`XBackgroundUploadTip.BackgroundList` is probably created or wired inside the control's template. Before the first layout pass it may not be ready. So I will call `ApplyTemplate()` before touching it, both where a new entry is added and where an existing entry is looked up by account email. Separately, the reset routine that makes the scanning pages visible should stop forcing `M_WaitMobileScanningPage` visible. That page belongs to the mobile flow and is handled elsewhere. Tests should cover several things. The culture choice for zh-CN and en-US. One report after five quick clicks and none after four. The scanner id arriving on the socket when a phone connects. Adding a background upload entry before the tip has rendered.